The production-time code uses local variable names that say nothing about what they hold. There is `ooo` for a time difference, `mete` for a sub-lot and `getticketponrimanod5dig10dig` for a list of ticket pieces. Anyone reading the minute-counting logic or the piece lookup by client card has to trace each call to find out what the variable is. I want these locals renamed to descriptive names so the code can be read and reviewed more easily. Behaviour must stay exactly the same: the same queries, the same arithmetic and the same updates.

This file computes production minutes for ticket services. In two places, when `tck_DataEmissao` and `tps_DataDisponibilizacao` fall on the same calendar day, it subtracts `DateLimite` from the availability date. It stores the resulting TimeSpan in `ooo` and adds `(int)ooo.TotalMinutes` to `Minuto`. In the sub-lot variant, `TicketBL.GetSubLot` returns an object held in `mete`. That object feeds `GetShopProductionSubLot` through `sbl_Serie` and `sbl_Numero`. It feeds `GetServicesProdcutionTime` and later `UpdateProdcutionTime` through `sbl_NumeroSerieTicket` and `sbl_NumeroTicket`. Further down, the "ID PEÇA" read path calls `GetTicketPecaByCartaoCliente` and keeps the result in `getticketponrimanod5dig10dig`. If the list is empty it sets `StrArt` to "-1". Otherwise it takes `FirstOrDefault()` into `pp`.

Nothing here is broken. The problem is readability. What `ooo` and `mete` mean is unclear, and the long name reads like a jumble rather than a description. A reader of the minute arithmetic has to look back at the subtraction to know what is being summed. In the sub-lot method, `mete` appears in three calls that are far apart, so its role as the sub-lot is easy to lose.

I plan a plain local rename and no restructuring. The TimeSpan becomes `elapsed`, because it measures the time from `DateLimite` to the availability date. `mete` becomes `subLot`, which matches the `sbl_` fields read from it and the `ESubLotLoadWith.Ticket` load option. The piece list becomes `pecas`, which follows the Portuguese domain vocabulary already used in `TicketPeca` and "ID PEÇA". I am keeping `pp`, `query`, `GetServices` and `Minuto` as they are. They are either readable enough or used widely in these methods, and renaming them would make the change larger without helping much. I could also pull the repeated same-day minute block into a helper, since it appears twice. That would change structure rather than names, though, so it belongs in a separate change.

I need to check the edge cases for renames. In the sub-lot method there is a lambda parameter `q` inside `query.Any(...)` and a loop variable `q` in the `foreach`. Neither must collide with the new names. `elapsed` is declared inside an `if` block, and each occurrence is in its own scope, so the two declarations cannot conflict. I also need to make sure no other local or field in these methods is already called `subLot`, `elapsed` or `pecas`. Other methods in the project already use `subLot` as a local. That is fine because locals are method-scoped, but I should confirm it within this file.

The same cleanup is happening in sibling code. There, `volty` becomes `ticketPecas`, the loop variable `tekps` becomes `tpServ`, `alsbi` becomes `subLotItems`, a list misleadingly called `subLots` that holds `SubLotItem`s becomes `subLotItems`, and `sss` becomes `signatureFormat`. Those edits are independent of this file, and since only locals are renamed here, no caller elsewhere needs to change.

No new test is strictly needed because nothing observable changes. Existing tests should still confirm the behaviour. Same-day minute accumulation should be unchanged. The sub-lot path should still update the ticket identified by `sbl_NumeroSerieTicket` and `sbl_NumeroTicket`. A client-card lookup that returns no pieces should still produce `StrArt` "-1". A clean compile is the main check, because a missed occurrence would fail to build rather than fail silently.